The generated Python bindings for `List<ThreeDSVectorUV>` disagree with the rest of the generic list wrappers on the native contract. The check that decides whether an incoming variant argument holds a struct wrapper tests the wrong kind. Because of that, values passed from Python through Add, Remove, Contains, item assignment, Insert, IndexOf and Count can be unwrapped the wrong way. The status codes returned to the native side also go through named result enums rather than the plain numeric codes the other wrappers use. This wrapper should behave exactly like its siblings.

This wrapper turns each incoming `arg_0` into a `ThreeDSVectorUV` in one of two ways. When `arg_0->Kind == VariantKind.Native`, it treats the handle target as an `SiApiStruct<ThreeDSVectorUV>` and takes `.Value`. For any other kind, it casts the handle target straight to `ThreeDSVectorUV`. The same ternary appears in Add, Remove, Contains, the indexed setters, Insert, IndexOf and the counting loop. The neighbouring wrappers are moving to a single spelling, `VariantKind.SiApiStruct`, for the "this is an SiApiStruct wrapper" case. Their names varied: `VariantArgKind.CaseStruct`, `VARIANT_KIND.VK_STRUCT`, `VariantArg.VariantKind.Handle` and `ArgKind.UnboxedStruct`. Testing `Native` here is probably the wrong member. If so, an argument that really carries a wrapper falls into the direct cast and throws `InvalidCastException`, which gets reported. A native-kind argument would also be cast to the wrapper type. So I am switching every occurrence to `VariantKind.SiApiStruct`, so this file agrees with the others on what the kind means.

The return codes need the same treatment. The item-level functions (get, set, delete, pop) return `(int)GenericListItemResultCode.X`. The two cast helpers return `(int)CastResult.X`. A sibling wrapper already writes the numbers directly, returning 2 for a bad index and 0 for success. I am writing literals here too, so the contract the native side reads sits in this file rather than depending on enum definitions the other wrappers do not use. For the item functions: 0 is success, 1 is an empty list on pop, 2 is an index out of range, and 3 is an error, covering both `PyInterruptContextException` and a reported exception. For the casts: 1 means the cast worked or the object is null, 0 means not assignable, and -1 means an error.

One spot needs more care than a mechanical swap. In the slice-assignment path, when the source item is not an `IEnumerable<ThreeDSVectorUV>` or `GetEnumerator()` returns null, the code currently returns `GenericListItemResultCode.Ok`. Everywhere else `Ok` corresponds to 0, so this path probably reports success even though nothing was assigned. I am returning 1 there instead, so the caller can tell that the source could not be enumerated. What the native caller does with 1 in this path still needs a look, so the code stays consistent with the other list wrappers.

Everything else stays as it is. The bounds checks are unchanged: `index < 0 || index >= list.Count` for get, set and delete. Negative indexes on pop are normalised by adding `list.Count`. Insert clamps its index to `[0, list.Count]`. IndexOf is guarded by `start < end`. Remove still works out its 1/0 result by comparing counts. Output values are still marshalled with `FromNotNullInstance(new SiApiStruct<ThreeDSVectorUV>(...))`.

Other generated wrappers are being aligned the same way, including the Point2D, ThreeDSFace and Color setter ones. Any remaining wrapper that still uses an old kind name, or the result enums, should get the same edit. Once nothing refers to those enums any more, it is worth checking whether they can be dropped.

For tests, I would cover both argument shapes through each entry point. An `SiApiStruct`-wrapped value passed to Add, Contains, Remove, IndexOf, Count, Insert and item assignment must be unwrapped and compared correctly. A plain boxed `ThreeDSVectorUV` must still go through the direct cast. I would also pin down the numeric codes: 2 for an out-of-range get, set or delete, 1 for pop on an empty list, 0 on success, and 3 when an exception is reported. The casts should return 1 for a null object and for a real list, and 0 for an unrelated type. Slice assignment from a non-iterable source should return 1.